Closing a shift from the shift panel has two gaps. When the counted cash doesn't match the expected amount, the cashier can still commit with the reason box left blank, so the variance gets recorded with no explanation. And if saving the close fails at the database level, the error escapes, the panel is left stuck in its busy state, and the cashier gets no feedback. A cashier should have to give a reason whenever the count is off. A failed save should leave the shift open, free the panel for another try, and show a clear message.

Today the commit button in RefreshFooter is enabled when Counted is non-null, the trimmed text matches Allowed, nothing is busy and _box.Status is 1. The reason box plays no part in that check. The close handler sets _busy, works out the difference against Totals().Expected, and calls ShiftService.Close. It sends a reason only when the difference isn't zero and the text isn't blank. A blank reason on a real variance is therefore accepted silently. If Close throws, _busy is never reset and Closed never fires, so the panel sits there disabled.

For the reason rule I'll tie the button to what the cashier actually sees. When ReasonPanel is visible, the trimmed ReasonBox text must not be empty. I'm keying off the panel's visibility instead of recomputing the difference, because that visibility is already how the UI says the count is off. The close handler keeps its own diff == 0 check, since Expected can move under a timer render. Because the button now depends on the reason text, ReasonBox needs a TextChanged handler that calls RefreshFooter. Without it, typing a reason would never re-enable the button.

For the failure path I'll wrap only the Close call and catch just DbUpdateException and SqliteException. Catching everything could hide programming errors. The note is that nothing was closed. On catch I reset _busy, call RefreshFooter so the button comes back, raise Notified with a "shift.save_failed" phrase, and return without firing Closed. That phrase key still needs checking in the localisation resources. Tests should pin three things: the button stays disabled while the reason panel is visible with blank or whitespace-only text, it enables once a reason is typed, and a database exception from Close leaves the panel re-enabled with a notification and no Closed event.